The GUI code refers to authentication and utility helpers through top-level `Authentication` and `Util` namespaces. Those helpers now live as static classes inside `Valnovan`, and the old names no longer resolve. This file, and the GUI code around it, must build against the new layout without changing behaviour.

This file imports the old top-level `Authentication` namespace with a plain using directive. It also has a method that forces assembly loading by calling `GetReferencedAssemblies` on the assemblies holding `Authentication.AuthenticateTransaction`, `Authentication.Configuration`, `Authentication.Client` and `Util.ClientBaseConfiguration`. With `Authentication` and `Util` now static partial classes under `Valnovan`, a plain using no longer fits, so I switch to `using static Valnovan.Authentication`. That brings the nested types into scope by simple name. The three `Authentication.`-qualified references probably still resolve, because `Authentication` itself is visible from inside the `Valnovan` namespace. `Util.ClientBaseConfiguration` is the one I shorten to `ClientBaseConfiguration`. That needs a look: this file only has the static import of `Authentication`, so I must check where `ClientBaseConfiguration` is declared now and whether it resolves here by its bare name.

Sibling GUI files get the same import change, plus `using static Valnovan.Util` and `Valnovan.Util.Gui` where needed. The display-mode comparison there moves to `GuiDisplayMode.New`, and the comment on the else branch moves to `GuiDisplayMode.Compatible`. The real test is that the solution compiles. After that, a quick check should confirm the method still runs without throwing and the wizard opens in both display modes.